The drawing branches of the form's paint routine use local names that say nothing about what they hold: d2 and d3 in the slipstream puff code, temp and util for the compensation number, max, indicate and indicates in the terrain collision view, reinforceIndexIdx, one, f and paintCarS. Reading or changing these screens means working each one out again from context. I want these locals renamed so each name says what the value means, and a redundant cast on the gift screen dropped. What every screen draws must stay exactly the same.

The paint method has one branch per state_, and several of them carry placeholder names. In the slipstream code, d2 is the direction index into carData.slipstreamOffset_. It is (d + 1) % 8, folded to 8 - d2 when it is 5 or more, with reverse set so dx is negated. d3 is the puff animation phase. It is frame_ / 2 % 8 for the first puff and (4 + frame_ / 2) % 8 for the second, and each puff is drawn only while the phase is below 5. I will call them slipDir and puffPhase, and update the comment that uses d2 in its example so it matches.

Next to that, temp is a Car built from carData.id_ at grade_ only so it can be wrapped in a CarKit and packed. util is the packed-element count shown inside "補償[...]". The names kitCar and compensationCode follow the existing comment and the label. In the terrain view, max is the Seb frame count and indicate records whether the probe point hits any frame, either through a negative GetLineSide result or because the frame has no collision entry. I will use frameCount, hit and collisionLine.

In the speck screen, reinforceIndex is the display order { 1, 2, 3, 0 }. reinforceIndexIdx is the row counter that also indexes reinforceSpecks_, which the comment says Update fills in the same order. speckOrder and row describe that. In the content-period list, one holds whether a lottery, item or entry is currently shown or in its period, and it picks between "○" and "－", so I will call it active. In the car list, f is the frame passed to the highlighted car only, so drawFrame. paintCarS is the car drawn with the damage flag true, so damagedCar.

I thought about larger cleanups. I could pull the two near-identical puff draws into a loop, or move the content-code decoding into a helper. Both would change the structure and make the edit harder to check. I am keeping this to renames, with the control flow left as it is, so it can be checked line by line.

The one edit that is not a rename is removing the (long) cast on value in the gift branch. That is only a pure no-op if value is already a long. If it is some other integer type, dropping the cast could pick a different DrawString overload. I still need to look at how value is declared in that branch before removing the cast. For the renames, the risk is shadowing or colliding with names already in scope. row, hit, active, frameCount and drawFrame need checking against other locals and fields in the same branches, especially the enclosing loops that already use x, y and i. All of the renamed locals are local to their branches, so nothing outside the method should need to change.

Since behavior must not change, a test should pin down what gets drawn. The slipstream sprite indices and offsets for each of the eight directions, including the mirrored ones, must stay the same. The compensation number, the red versus cyan terrain hit colour for probe points on either side of a collision line, the speck order with its +N labels, and the ○/－ markers should also match before and after. If there is no rendering harness, confirming the build succeeds and comparing each screen by eye covers the same ground.